The drawing code in the Inst_Draw namespace wraps many values in `(int)` casts even though they appear to be ints already. This shows up in the text-alignment switch, in calls to `get_DrawItemRec`, `DrawItemImage`, `get_Pen` and `Renew_ItemIndex`, and in plain coordinate assignments. The noise makes it hard to see which conversions do real work, such as truncating float and double results from the alignment math. Please remove the casts that do nothing and keep the ones that matter. Rendering, item lookup and pen selection must behave exactly as before.

The text-alignment switch does two kinds of assignment. Some cases compute an offset from `DrawItem.Width`, `DrawItem.Height`, `item_Width`, `item_Height`, `gd_Zoom` and the text length, in float and double arithmetic. They then truncate the result with `(int)` before adding it to `item_X_St` or `item_Y_St`. Other assignments, such as those in left-top, the left column and the default, just copy the start coordinate. They still write `(int)item_X_St` or `(int)item_Y_St`. Elsewhere, calls pass `(int)gi_LayerIdx`, `(int)Floor_SelectedIndex`, `(int)Room_SelectedIndex`, `(int)pi_TargetIdx`, `(int)gi_LineStyleIdx` and `(int)gi_LineWidthIdx`, while neighbouring arguments like `gi_TargetIdx[LayerIdx]`, `ll_II` and `gi_LineColorIdx` go through with no cast.

That inconsistency is the problem. If those variables are ints, which the uncast neighbours strongly suggest, the casts are identity conversions. They add nothing except the suggestion that a narrowing is happening. A reader then has to check each one to tell it apart from the casts that really truncate a float, which is where rounding behaviour actually lives.

My plan is to drop only the casts whose operand is probably already an int. I will keep every cast wrapped around floating-point arithmetic exactly as it is. That means the `(int)(... - (double)(...))` expressions in the centred, right-aligned and bottom cases, the outer `(int)(item_X_St + ...)` wrappers, and `(float)pd_Zoom` in the `DrawItemImage` call all stay. Those casts change values or pick an overload, so removing or rewriting them would be a behaviour change, not a cleanup. I also won't try to merge the repeated alignment formulas. That is tempting, but it belongs to a separate piece of work.

The risk is that one of these variables is not an int. If `gi_LayerIdx`, `Floor_SelectedIndex`, `Room_SelectedIndex`, `gi_LineStyleIdx`, `gi_LineWidthIdx`, `pi_TargetIdx`, `item_X_St` or `item_Y_St` were declared as `long`, `double` or `float`, the compiler would reject the implicit conversion, which is safe. The subtler case is an overloaded target. If `get_DrawItemRec`, `get_Pen`, `DrawItemImage` or `Renew_ItemIndex` had overloads taking a wider type, dropping the cast could silently pick a different one. Before making the edit I need to check the declarations of those fields and parameters and confirm each method has a single int-taking signature.

No other code should need to change. The casts are local to the call sites and assignments in this file, and the callee signatures stay as they are. If a declaration check shows any variable is not an int, I will leave that particular cast in place.

Verification has two parts. First, the project must build with no new errors or warnings, though a clean build alone does not confirm the identity-cast assumption for every edited site. Second, a rendering check should cover each `TextAlignment` value from 1 through 9, plus the default branch. For a fixed item width, height, text size, text length and zoom, the computed `text_X_St` and `text_Y_St` should be identical to before. Selecting and committing an item should still resolve the same `DrawItem` through `get_DrawItemRec` and draw its outline with the same pen from `get_Pen`. Rotated image redraw through `drawItemImageRotate` and `Renew_ItemIndex` should still leave item indexes in the same order.